The tray application no longer builds against the current shared dialog API. Its error handlers still pass a message-dialog style member spelled in all capitals for the plain single-button acknowledgement. That name is now spelled in Pascal case, and the rest of the solution has already moved to the new name. Every catch block in the tray that reports "Operation Failed" needs to use the current spelling. The same single-button error dialog should appear as before, so failures are still shown to the user and the solution compiles as a whole.

Each operation handler in Alrora.ServerTray wraps its work in a try/catch. On an exception it calls MessageDialog.ShowFormat with the title "Operation Failed", true as the second argument, MessageDialogStyle.OK as the style, and a format string that shows ex.Message. I count seven of these handlers, all the same. The style enum has been consolidated. Other callers that passed OK, OkOnly or named optional parameters now pass MessageDialogStyle.Ok positionally. Some also drop the silence argument. So OK very likely no longer exists, and these seven references fail to compile.

The fix is to replace OK with Ok at each call site and leave every other argument as it is. I considered a few alternatives. Adding an alias member called OK back to the enum would keep two names for one value, which is exactly the confusion the cleanup set out to remove. A local helper in the tray that wraps the error dialog would tidy the repeated code, but it would mix a refactor into a rename. Ok matches what the EdmGenerator and InstallWizardControl callers now use, so the tray stays consistent with them.

I also need to check what else in this file depends on the renamed API. That means any other MessageDialogStyle members, any named arguments like silence or text that may have been removed, and any ServiceAccountType values. The wizard now uses AlroraServiceAccount, LocalSystemAccount and UserAccount where it used Default, Custom, LocalSystem and others. It also switched ExtensionMethods to Alrora.Core, so tray code that aliases that type probably needs the same change. Behaviour should not change: Ok should map to the same single-button dialog that OK did, though I want to confirm that in the enum itself.

There is little here for a test to cover beyond compilation. It is still worth pinning down that a forced failure in one tray operation shows a single-button dialog with the text "Operation Failed: " followed by the exception message. A check that no remaining reference to the old member name exists anywhere in the solution would catch stragglers.